The target report by product group leaves out sales targets whose dates fall entirely inside the reporting period. A target running from the 2nd to the 20th of this month does not appear when I print the report for the month. It shows up only if its date range covers the period's first or last day. Every followed target whose dates overlap the period in any way should be listed, with its rep code and amount. Otherwise monthly reports quietly drop short campaigns.

The target-loading query in the sales report code has both a Logo branch (style 104) and a Netsis branch (style 103). Each keeps a REPORT_TBL_RAPORHEDEF row only when the period start, bastarh, falls between TARIH_BAS and TARIH_BIT, or when the period end, bittarh, does. That checks whether either period endpoint lies inside the target. It does not check whether the two ranges overlap. A target nested strictly inside the period matches neither test, so it is dropped. The report period here is probably the whole month.

I could add a third OR clause for "target inside period", but the standard interval test covers every case in one condition: TARIH_BAS <= bittarh AND TARIH_BIT >= bastarh. Because the comparisons stay inclusive, a target that ends on the period's first day or starts on its last day still counts. I keep the ToShortDateString and CONVERT style codes exactly as they are, so date parsing does not change. The TAKIPTE=1 and SIRKETNO filters that follow stay the same.

The same broken condition also appears in the subquery near line 361 that selects ST_KOD from REPORT_TBL_RAPORHEDEFDETAY. I fix it in both branches there too, otherwise the rep list and the target list would disagree. Other copies of this pattern probably exist in the file and still need a look.

The test should insert a followed main target for a fresh product group from the 2nd to the 20th of the current month, with one detail row for rep P3 of 700. It then opens the target report filter, picks the printed-report radio button and runs the report. On the preview grid's DataTable it should assert that the group's row exists, with st_kod P3 and hedef 700.